The add-ons work needs tax information that the tax-rule API cannot give yet. Given a set of add-on ids, there is no way to learn which tax rules apply to each one. Given a list of tax-rule ids, there is no way to get those rules in the form the order mails use (title, description, rule type, percent). The add-ons controller needs both so it can show and mail taxes on sold add-ons. An add-on should be taxed by its owner's enabled rules, in line with how invoices are taxed. Every existing tax-rule operation must keep working as it does now.

Today this transaction offers create, update, delete, get, a state-filtered lookup and a per-owner listing of tax rules. Each one goes through `Repository<TaxRule>()` with the DAL entity. Nothing connects a rule to any entity other than its owner. So the add-ons side cannot ask which rules apply to a given add-on, and it cannot turn a set of rule ids into the shape the order mails show.

Add-ons have no assignment table of their own. The invoice path's `Tax` method taxes an item with the owner's rules that are not disabled and that match the state. The matching meaning for an add-on, a `Resource`, is therefore "its owner's enabled rules". I will not filter by state here because the resource carries no state. That differs from the invoice path, and I will accept it. Only `EntityTypeConstants.APP_ADD_ONS` has a defined meaning. For any other entity type I return a success status with an empty list rather than an error, so callers do not break.

A name clash has to be resolved first. `AssignedTaxDto.RuleType` is declared as `Transactions.TaxRule.TaxRuleType`, so there is a `TaxRule` type in this transactions namespace. Inside that namespace, an unqualified `TaxRule` binds to that type ahead of the `BRARENEX.DAL.Entities` import. Every `Repository<TaxRule>()` would then name the wrong type. I will add a `TaxRuleEntity` alias and use it for every entity reference here and in the invoice transaction's `Tax`. Fully qualifying each use would also work, but it is noisy. Renaming either type would ripple into callers. `TaxRule.TaxRuleType.PERCENT` still resolves to the transactions-side type, which is what I want.

For the assignment lookup, I load the matching resources with one `Contains` query and collect their distinct owner ids. I then load all enabled rules of those owners in a single query and pair each add-on with its owner's rules in memory. That avoids a query per add-on. Ids that match no resource simply yield no rows, and an empty id array yields an empty list. For the by-ids lookup, I fetch the rules ordered by id so the mail output is stable. Ids that do not exist are skipped. The entity only has `Rate`, so every result is `PERCENT` with `Percent` set from the rate, and `AmountFixed` stays at its default. Both methods complete the scope before projecting, because only already-materialised lists are used after that.

Other places have to change as well. The interface gains the two methods under the names the add-ons controller calls. The billing-config models gain the assignment and assigned-tax DTOs. The add-ons transaction, which bills a sale on a new invoice, needs `InvoiceTransaction.NewInvoice` and `AddItem` to be reachable, so they should become internal. The alias is also needed in the invoice transaction. Any other file that names the tax-rule entity unqualified inside this namespace probably needs the same treatment, and that still needs a look.

Tests should pin down the following for the assignment lookup:
- A non-add-on entity type gives success with no rows.
- Two add-ons of one owner each get every enabled rule of that owner, tagged with the passed entity type.
- Disabled rules and other owners' rules are excluded.
- An unknown add-on id contributes nothing.

For the by-ids lookup, tests should check:
- Rows come back in id order.
- Title and description map from tax name and description.
- Percent equals the rate and the type is `PERCENT`.
- Missing ids are dropped.

Finally, the existing create, update, delete and list operations should behave exactly as before.